The world-chat test covers a second line sent inside the world channel's cooldown being held back, but it does not check what the player sees. The send button on the chat panel should show a cooldown fill for the part of the cooldown that is left, and that fill should run down to empty. Without a check, this feedback could break and nobody would notice.

Today the test sends a first world line, tries a second one within basecfg's NWorldTextCDTime, and asserts that the server log has no "second" entry and that PlayerChat.Instance.GetCDTimePercent() is above zero. That only proves the cooldown exists in the model. It does not prove the panel reflects it. The send button under Main/MainPanel/Bottom/SendBtn probably has a Cooldown child with a UIFilledSprite, and its fillAmount should mirror the percent left. I am extending the same test instead of writing a new one, because it already has the panel open in the cooldown state right after the blocked send.

The test should read the fill once and require it to be strictly between 0 and 1. That excludes a bar that never draws and a bar stuck full, since a second of FrameLoop time has already passed. Then it should require, within a second, a value lower than that reading, which shows the bar actually moves and is not just set once. Finally it should require, within three seconds, a value of exactly 0f, so the bar ends empty rather than stopping at a small leftover. I compare against 0f exactly because a bar that stops near zero would still look wrong to the player. The fill is looked up with Session.Find by path, so if the hierarchy is renamed this test will catch it.